After the project's frame rate changes, sounds already in the project keep the frame lengths measured at the old rate. Their end frames then no longer match their real durations on the timeline. Every sound's length in frames should follow the current frame rate.

A sound's LengthInFrames looks like it is computed once from its duration and the frame rate at that moment, on load or on placement. Changing mFrameRate afterwards leaves that cached value stale, so AnimationEndFrame and any track layout built on it drift. I would rather remeasure whenever the rate changes than compute the length lazily at every read. Probably other code reads LengthInFrames in hot paths, and a single recompute keeps those reads cheap. That probably means mFrameRate needs to act as a property whose setter walks all sounds. That includes the placed ones on tracks and any freshly added active sound. I still need to check every place that caches frame-derived values from a sound, such as AnimationEndFrame.

The test keeps the existing placed sound and adds a second sound through AddActiveSound, built from a generated wave. It then doubles the frame rate. Both lengths should come out in the new rate's units: four times the original rate for the placed sound and three times for the new one. Because the new one is a different sound, this also checks that remeasuring reaches more than one sound and isn't tied to the first.